After returning to the menu and pressing Play again, the "nearest citizen" choice still measures distance from the first game's player, so the E interaction can pick the wrong citizen. Each new game should measure from its own player, and the test harness shouldn't need a workaround.

NearbyCitizensRecord is a static class that sets itself up once. Initialize returns early when initialized is true, and AddCitizen and GetNearestCitizen call Initialize only when it is false. So the player it caches belongs to the first Game scene that loaded. When that scene unloads, the cached player becomes a destroyed Unity object, but the record never fetches the new one. Right now the test helper in Play hides this by resetting the private initialized field through reflection before each test. That makes the tests pass, but the real menu-to-Play path stays broken.

I want to fix this in the record itself. Initialize should also run again when the cached player no longer exists. The check uses Unity's implicit bool on the destroyed object, which is false once the object is destroyed even though its C# reference is not null. With that in place I can remove the reflection reset and the System.Reflection import from Play.

Whatever else Initialize caches gets rebuilt along with the player. I still need to check that rebuilding it does not drop citizens that registered in the new scene before the record re-initialized.

The test should go through the real flow: skip the cutscene, go back to the menu with Escape, and click Play. Then it places a Culture citizen and a Politics citizen near the new player, with the Politics citizen closer. Pressing E should produce the politics opener.